The two validating handlers that normalise the duration and transport lists work correctly, but their local variables have cryptic names (t, tt, locs). "locs" even suggests locations when the list holds transports. Readers have to work out what each one holds. Rename them so the code reads clearly, with no change in behaviour.

The durations handler builds its output in a string called t, starting from "0". It splits uxDurations.Text on ';' and appends each entry that parses as an int greater than zero, using a temporary called tt. The transporters handler also starts t at "0", splits uxTransporters.Text into an array named locs, and appends every entry that is not "0". The comments above each handler already describe this behaviour: "0;15;abc;-5;30" becomes "0;15;30", and "Car;0;Train" becomes "0;Car;Train". The logic is fine, so the only problem is readability. "locs" is misleading, since the control holds transporters, and t and tt say nothing about what they contain.

I'll rename t to result in both handlers, tt to minutes, and locs to transports. This is purely local renaming inside each method, so nothing outside them needs to change. I'm not restructuring anything, for example with a LINQ rewrite, because that would risk subtle changes such as how empty text ends up as "0;". Existing behaviour, including that the operation can be repeated with the same result, should stay identical. A test could pin the documented examples for each handler.